The lab label tests drive the internal classes directly. They build Lab.LabBarcode and Lab.LabQCBarcode and call Print, and for the medicine card they call userMedicineCardPrint.MedicinePrint. Application code does not print that way. It goes through clsBarcode: BarCodePrint, QcBarcodePrint and MedicineCardPrint. As a result, the argument handling on that path, including its optional fields, has no test coverage.

The tests should call the same clsBarcode methods that callers use, so the checked path matches the real one. The printed output they assert on must stay the same. These labels should also be printable from the command line.

Today the specimen-label test constructs Lab.LabBarcode with all seventeen positional arguments, passing "" for every slot it does not care about, and then calls Print. The QC test does the same with Lab.LabQCBarcode. The medicine-card test calls userMedicineCardPrint.MedicinePrint on a list of MixPrintRecord. Each test then reads the spooled printer commands, or the printed PDF text, and checks that the barcode number, the patient line and the exam or drug names appear. The output checks are fine. What they prove is only that the inner classes work, not that the clsBarcode entry points wire their arguments through correctly.

The gap matters because clsBarcode.BarCodePrint is where positional arguments map onto the label fields and where omitted ones get their defaults. A transposed parameter there would leave every existing test green. I want each test to make the same call a caller makes and keep the assertions exactly as they are. If the spooled BARCODE and WINDOWSFONT lines, the SIZE line for the QC label, and the per-page medicine text still match, the facade is forwarding faithfully.

For the specimen label I pass the ten leading positional values and then ExamMyung as a named argument, dropping the run of empty strings. This relies on BarCodePrint leaving the trailing fields optional with an empty default, which is what the old calls spelled out by hand. It also exercises that default path, which the old test never touched. I also rewrite the class summary so it names the clsBarcode methods and what they go through.

I am not adding separate facade tests next to the existing ones. Running the same assertions twice would add nothing, and the inner classes stay covered through the facade anyway. The method-routing theory needs the same treatment. Method 5 must still start with the Bixolon command, and method 0 must start with CLS. The barcode number must still show up on either a BARCODE or a Print1DBarcode line. For the medicine card, the test keeps checking both ways it can come out. Two records must produce two pages split on form feed, with the right drug and date on each, and an empty list must return False rather than print.

The other half of the request is command-line access. I am adding entry points LabLabel, QcLabel and MedicineCard that parse their arguments and call the same three clsBarcode methods. Any missing value becomes "". LabLabel maps the eleventh argument onto ExamMyung, mirroring the tests. MedicineCard treats an argument without "/" as a new date record and splits the others into drug, dose, times a day, dose times and usage. Padding those with "////" first means short entries still yield five fields. The card goes to the default printer, and the boolean result is reported.

What the tests must pin down: the spooled command text for the specimen and QC labels, the first command chosen per method, one PDF page per record with its contents, and the False return for an empty list. All of it must now be reached only through clsBarcode. I still need to check that BarCodePrint's parameter names and order match the named ExamMyung argument I use, and that MedicineCardPrint returns the same value MedicinePrint did.